The hard reset (holding LB, RB, START, SELECT, L3 and R3 together) should bring the game back to its first scene from anywhere, including from the pause menu during play. Triggered from the pause menu, it should reload cleanly and reach "Press start" like a reset from the start screen does, not leave the game frozen.

The reset handler only checks that all the key codes are held and then calls SceneManager.LoadScene("Init_Game"). It never touches Time.timeScale. The pause tests expect Time.timeScale back at 1 after resuming, so the pause menu probably sets it to 0 while open. A reset from the pause would then start the new session with time stopped, and the logo sequence would never get to the start menu. The handler is the one place every reset goes through, so I set Time.timeScale to 1 there, just before the load. Leaving it to each scene's startup would be easy to miss. The reset is not a resume, so restoring the pause menu's state or going through its resume path does not fit.

The existing hard-reset test lives in OptionsTests and only fires from the start screen, where time is not paused, so it cannot catch this. I am moving it into PauseTests and updating both class summaries so job 14 belongs to the pause tests. The new test plays a new game up to Henry's dream, presses START to pause, and holds the six buttons. It then checks that the loaded scenes are exactly DontDestroyOnLoad and Logo_Studio, so no game scene is left behind. After waiting, it checks that "Press start" appears and that there are no exceptions.